The tower dungeon window no longer builds. The `DungeonMode` and reservation-type enums it relies on have been renamed in the shared definitions, and dungeon modes now use names like `TOWER_MODE` and `STORY_MODE`. The lobby reservation type is now `NobDefine.LOBBY_RESERVATION_UI_TYPE`. This window still refers to the old tower-mode and reservation names. Until it matches the new definitions, the lobby tower screen can't compile. Its behaviour should not change: the same stage paging, recent-stage selection, reward checks and ready flow as before, just pointing at the renamed values.

Right now `WindowTowerDungeon` reads tower progress through `m_StageData.GetInfo(DungeonMode.Tower)`. It does this in several places: when it picks the recent play index, in the page-unlock check, and in the reward-received check. `SetRecentInfo(DungeonMode.Tower, ...)` runs when Ready is clicked, and `m_tableLoader.GetDungeonModeLastIndex(DungeonMode.Tower)` runs in `Init`. The recent-index logic also compares `reservationType` against `NobDefine.UI_Reset_Reservation_Type.NONE`. The enum definitions have been renamed, so these references no longer resolve. Other callers are being moved to the new names in the same effort: the tower dungeon manager, the tower stage button, the story stage window, and the result screen's reward-UI dictionary.

The fix is a straight rename. Every `DungeonMode.Tower` becomes `DungeonMode.TOWER_MODE`, and the reservation check becomes `NobDefine.LOBBY_RESERVATION_UI_TYPE.NONE`. I could add an alias or keep the old names alive in the enum to limit churn. I won't, because the other callers already use the new names, and two names for one mode would only cause confusion later. I'm also leaving the logic itself alone on purpose. The 4000/4001 base indices, the fallback to 4000 when `LastIdx` is 0, the `nextTowerIndex <= 4020` check, and the `MAX_PAGE` calculation all stay exactly as they are.

The subtle risk is that a rename can quietly change meaning. I assume `TOWER_MODE` has the same underlying value as the old `Tower`, but I should confirm it in the enum definition. Stage data is probably keyed by that value, and progress may be saved or sent over the network. The same goes for `LOBBY_RESERVATION_UI_TYPE.NONE`: it needs to be the same value that `m_currentUi.reservationType` holds, or the recent-index branch could flip. I also need to check that `reservationType` is now declared with the new enum type, since `Equals` on a different enum type would compile but always return false. I'll search the whole project for leftover `DungeonMode.Tower`, `DungeonMode.Story` and `UI_Reset_Reservation_Type` references so nothing is missed.

For testing, a successful compile is the main signal. Beyond that, a quick check should confirm three things. The tower window opens on the last cleared stage, or on 4000 for a fresh player. Page unlocking still follows `LastIdx`. Pressing Ready records the selected map as the recent tower stage, so that the tower dungeon manager's `GetCurModeInfo().RecentInfo.stageIndex` picks it up.